The debug stack frame still works through the old expression context type. That type is being replaced by an evaluator hierarchy, and the debug host's memory-read contract already takes the new evaluator base. The frame needs to move onto the GDB-backed evaluator so the code builds against the new contract. Register listing, expression evaluation in watch and immediate windows, and assigning values from the frame must all behave as they do today.

Today `DebugStackFrame` keeps a readonly `_variableFormatter` typed as `ExpressionContext` and uses it in three places. It enumerates registers with `EnumerateRegisters((int)addrFilter)`. It parses code with `TryParseExpression(pszCode, radix, formatHint, PreprocessExpression)` and throws "Failed to evaluate" when that returns null. It forwards `SetExpressionValue` to `SetVariableHint`. `IDebugHost.ReadMemory` now takes an `ExpressionEvaluatorBase`, so the frame should hold the GDB evaluator. That is probably the concrete subclass of that base.

I keep the field name and its readonly status, and only retype it and move the calls to the evaluator's names. Registers come from `GetChildren` with the same address filter. Parsing goes through `CreateExpressionWithFallback` with the same radix, format hint and `PreprocessExpression` callback, and the null check and exception stay as they are. `SetExpressionValue` calls `AssignValue`. I could instead hide the evaluator behind a small adapter that keeps the old method names. That would only leave two vocabularies side by side, so I call the evaluator directly. Two things still need a look. The constructor that builds `_variableFormatter` must now create or receive the GDB evaluator. I also need to check that `AssignValue` means what `SetVariableHint` meant, since one name suggests a display hint and the other an actual write.

Tests should check that the register list for a given filter is unchanged, and that an expression with a radix and format hint evaluates the same way. They should also check that an unparsable expression still yields the failure path, and that `SetExpressionValue` reaches the evaluator with the same expression and format strings.